SSCOMForm exposes its port combo box, refresh and connect buttons, status label, and the connect click handler as public members. Other code can reach in and drive them directly. These are internal UI details and should not be part of the form's public surface.

Right now comboBoxPort, btnRefresh, btnConnect and labelStatus are public fields on SSCOMForm, and btnConnect_Click is a public method. Nothing about the form's job needs callers to touch these. Leaving them public invites external code to depend on the layout. I'll make all of them private, the usual designer-style visibility. The constructor wires up the handler inside the class, and LoadPorts is also called there, so that keeps working.

I still need to check whether anything outside the class, probably the tests, reads these members directly. If so, it has to go through reflection the way other tests already do with a Ui.Field helper. In the test project I'm also tidying up: dropping an unneeded using UpdateTool and inlining the small LangResources helper as a ResourceManager built from typeof(MainForm).Assembly. Tests should confirm the form still connects and updates its status through the UI.